Our test data source in the PSI client tests answers tag-existence requests, but tests have no way to send anything back to the client unprompted afterwards. We need that so a test can check how the client proxy reacts to server-pushed datasource status changes.

The fake data source handles a TagExistsRequestMessage by looking the reference's TagName up in Names. Inside a lock it replies on the sender SessionProxy with either a found or a not-found TagExistsReplyMessage. Once that reply goes out, the sender is dropped. A test therefore cannot push unsolicited messages such as a DatasourceStatusMessage over the same session. That is exactly what I need to check that ClientProxy raises IOStateChanged with Connected or Disconnected.

The smallest fix is to record the sender in a public LastSession field, set inside the existing lock. Keeping a collection of every session would be more than the tests need. There is one catch: the field only gets a value after some tag lookup has reached the server. So a test has to resolve a tag first, and it also needs a real tag lookup to have actually reached the server. The new ClientProxy test resolves and runs a tag reference before it sends status messages. It then checks that a disconnected and then a connected status message each come out as the matching IOStateChanged event for "ds".